When a UWA page carries more than one keywords meta tag, the converted widget's config.xml does not end up with all of them, so keywords are silently lost. Every keywords meta should contribute, in page order, joined with a comma and a space, so the converted widget keeps the full set of keywords its author declared.

The UWA converter probably reads the keywords meta as a single value when it writes the keywords attribute on the root element of config.xml. A second keywords meta then either replaces the first or is ignored. My fix is to collect the content of every keywords meta and append each one to what is already there, separated by ", ". I do not want to keep only the first or only the last tag. A page that splits its keywords across tags means all of them.

For the test, I extend the existing screenshot case rather than adding a new widget. Its test page probably already declares "weather, forecast". Adding a second meta with "rain" should give exactly "weather, forecast, rain" in the uwa-namespaced keywords attribute. That fixes both the order and the separator. The edge cases are a single keywords meta, which must come out unchanged, and an empty content value, which should not leave a stray separator. The screenshot assertions in the same test must still pass, so collecting keywords must not disturb how the other meta tags are handled.